The client lookup screen falls over in ordinary situations instead of telling the user what went wrong. With no connection configured in the MultiConexao setup, or with a connection that cannot reach its database, searching a Velvibex Id crashes or hangs with the loading image still showing. A CRM search with no matches is also not reported properly. Publishing has related problems: a failed download still goes on to extraction, and an unknown download size can break the progress bar. Each of these failures should show a clear message in the footer and leave the form usable.

Today the lookup starts with pr.BeginInvoke using noLoading as the callback. noLoading calls del.EndInvoke(result) with nothing around it, so any exception from ConsultarInformacoesCliente is thrown again on the callback thread and nothing catches it. The footer never changes and pictureLoading stays visible. I want EndInvoke wrapped in a try/catch. The catch writes "Falha na execução: " plus the exception message into lblDescricaoFooter and hides pictureLoading. The caught exception could be more specific, but the point is that any failure in the background work reaches the user instead of being lost on a thread-pool thread.

One failure is easy to predict. The code creates a new MultiConexao and replaces it with mConexoes.FirstOrDefault() whenever Count() is at most one. With zero connections that gives null, and conn.RecuperarConcatenado() then throws a NullReferenceException. The generic catch would report it, but the message would say nothing useful. So after that assignment I check for a null conn, write "Necessário configurar as conexões no appConfig(MultiConexao)" to the footer, hide the loading image and return. The case of several connections, where the empty instance is kept as it is, stays as it is. The CRM check has a similar gap. It only tests that dadosCLiente is not null and then reads the first hit, so a response with an empty hits list probably fails on the index. Checking dadosCLiente?.hits?.hits?.Count > 0 sends that case to the existing "Problemas ao consultar o VelvibexId informado." message, and the comment there should mention the empty result too.

On the publishing side, the extraction delegate calls Download2 and then always runs ZipFile.ExtractToDirectory, so a failed download shows up later as a confusing extraction error. Download2 already knows whether responseCheckPassed[0] was "OK". I change it to return bool, true on success and false after the failure status is set. The delegate then returns early when the download fails, so lblStatus keeps Download2's failure text. Download2 is public, so any other callers still need a look, though discarding the return value still compiles.

The progress calculation divides downloadcount by response.ContentLength. That length is -1 when the server sends none, which makes the percentage negative, and it can pass 100 if the server sends more than it announced. Assigning either value to progressBarDownload.Value is out of the bar's range. I clamp the value between 0 and 100 with Math.Max and Math.Min, and adjust the comment to say it is held at 0, not negative.

Two smaller changes. Every BeginInvoke call sets CheckForIllegalCrossThreadCalls = false only after starting the delegate, so the worker can touch controls before the flag is set. I swap the order in all three places: the constructor path, the publish path and btnBuscarInfCli_Click. The ServerManager instances used to check pools and sites are never disposed, so I put each one in a using block and keep the case-insensitive name checks and their messages unchanged.

A test should drive the form through btnBuscarInfCli. With an ini that has a [SMART] section but no connections, the footer should show the configuration message. With a connection pointing at a database that does not exist, the footer should eventually start with "Falha na execução: " and pictureLoading should be hidden. After restoring the valid ini, the existing checks for invalid, unknown and valid ids should still pass. The download clamp and the early return after a failed download are harder to cover without a fake server, so I will check them by reading the code.